When a key spanning several bands is selected directly, instead of by a vertical move, left and right navigation still uses the band remembered from the last vertical move. Moves then jump from a stale row. A directly chosen key should start navigating from its top band.

KeyNavigator keeps m_CurrentRow as the band that left and right moves use on keys spanning several bands. Its comment says it changes only on vertical moves. There are two places that set m_Current from a chosen key without going through a vertical move. The first is the path that swaps focus from the old current key to the new one. The second is the setter-like block that assigns m_Current from m_Keys.IndexOf(value). Neither path touches m_CurrentRow, so the next horizontal move starts from whatever row a previous key left behind.

My fix is to set m_CurrentRow to value.GetColumn() in both places, which I take to be the key's top band, and to update the doc comment to match. I'm not adding a lazy check in the left/right handlers, because the stale value is only wrong at the moment of a direct selection, so resetting it there is the narrowest change. A test should select a tall key directly after a vertical move on another key, then press right. It should check that the move lands in the key's top band. A second test should confirm that a vertical move still updates the band.